Starting a tween with Begin on an object that is already offset, scaled or rotated does not start from where the object actually is. The tween appears to begin from some other pose, so the object jumps. A tween started through Begin should always animate smoothly from the object's current pose to the requested target.

UITweener adds its single Step in the constructor, and that step is active immediately. As the class comment now puts it, a factor-0 sample happens at Awake. Applying factor 0 writes the tween's "from" value onto the transform before the static Begin helpers read the current pose to use as the starting point. So Begin probably captures a pose that the tweener has already overwritten rather than the one the caller set up. The existing midpoint assertions (5, 2 and 45) match a start at zero position, unit scale and zero rotation. That is why they never caught the problem.

I'll keep a reference to the step and construct it disabled. I'll re-enable it in an OnBegin override before calling the base, so it waits for the first Play. This leaves the step mechanism and messageProcessed replacement untouched, and it is less invasive than making each Begin helper re-read the pose after Awake. The test should give the ui, painted and turned objects a non-default pose before Begin. At 0.25s into a 0.5s tween it should expect 7 for the position going from 4 to 10, 2.5 for the scale going from 2 to 3, and 60 for the rotation going from 30 to 90. The color and TweenTransform checks stay as they are.